The autotune setup for this node class binds the wrong drive parameters. Kfa, Kv, Kp and Ki each point at a different parameter than their names say. VRSEnable is looked up under the wrong group. Step-response time, velocity and accel limits use keys that disagree with the sibling autotune classes. As a result autotune can read or restore gains into the wrong registers, or refuse to build on a node where those keys don't exist. Each member should be bound to the parameter it names, using the same keys as the other autotune code, so that tuning touches only the intended gains and limits.

Today the constructor fills its members from one long chain of TryGetParam and TryGetField calls. If any required lookup fails, the constructor throws. Reading the assignments against the lookups, several members are bound to the wrong thing. m_kfa is filled from TorqueLimit (tempPeakTorqCur). m_kv is filled from AntiHuntGain (tempRohAntiHunt). m_kp is filled from the Kv estimator keys (kKvEstimator or kEstimatedKv). m_ki comes from the Ki scale keys. So Kv and Kp are each shifted one slot. Anything that saves, zeroes or restores m_kv or m_kp here acts on the wrong register. That is the real bug, and it is not cosmetic.

The other keys are also off compared with the sibling autotune classes. Those use StepResActive, VelocityLimit, AccelLimit, Kv, Kp with a KpOut fallback, and Ki with a KiOut fallback. This class instead uses kStepResponseActiveTime, U_PROFILE_MOVE_VELMAX and U_PROFILE_MOVE_ACCEL. VRSEnable is fetched from kScopeControls, while the VRS handling elsewhere is moving to ConfigHardware. I want all of these to name the same parameters everywhere, so each requirement is defined once by key and not reinterpreted per class. I'll bind m_kfa to Kfa and m_kv to a single Kv lookup. Kp and Ki each take the plain key first and fall back to their Out key. The comment then has to say that Kp and Ki, not Kv and Ki, accept two keys.

The e-stop decel lookup currently picks its key from EncoderResolution. When (uint)tempEncRes.Value shifted right by 8 equals 16 it uses EstopDecel, otherwise kEStopProfileDecelRev. What that check is meant to detect is unclear. I'd rather not carry a branch whose intent I can't state. With consistent keys, EstopDecel is the decel parameter to use, so I'll look it up directly and drop the EncoderResolution lookup with it. Before I do, I need to check whether EncoderResolution is read anywhere else in this class. I also need to confirm that every node type this class serves exposes EstopDecel. If one doesn't, the constructor will now throw where before it took the other branch.

I'm keeping the structure as it is: one short-circuiting condition, assignments inside the success branch, and a throw otherwise. I'm not splitting it into per-parameter optional lookups. These are hard requirements for autotune, and a partial object would fail later in a less obvious place. ExpertRAS and VRSEnable stay optional and stay outside the condition, so writes to them still go through ?. and tolerate null. I'll also rename the temporaries to match what they hold, so the next mismatch between name and binding is easy to spot.

Edge cases I see are these. A node that only has KpOut or KiOut must still build, because of the || fallback. A node with both plain and Out keys must prefer the plain one, since it is tried first. The other files need matching edits: the ConfigTune, ConfigApp and ConfigHardware regrouping of fields, the StepResActive and KpOut/KiOut keys in the coarse-tune class, and the parameter list that is tested and set up front, which should include ConfigApp and ConfigHardware. Any remaining references to the old key names probably need a search too.

A test should build the class against a fake parameter table and check that m_kfa, m_kv, m_kp and m_ki are the objects registered under Kfa, Kv, Kp and Ki. It should check that KpOut and KiOut are used when Kp and Ki are absent. It should check that VRSEnable is found under ConfigHardware and that a missing VRSEnable leaves the field null without throwing. Finally, it should check that removing any single required key, such as EstopDecel or Kv, makes the constructor throw.